When the content element of a parent matches the requested type, adding it to the results goes through an awkward double cast. The code should add it directly after the type check, with a brief note that it uses the same name filter as children. Behaviour stays the same.

The current check tests `contentElement is T` and then adds `(T)(object)contentElement` to the result. The cast through object repeats a type test the condition has just made, which makes it hard to read. A pattern match, `contentElement is T match`, binds the typed value once, so the result can take `match` directly. I keep the name filter exactly as it is: an empty `containsStringName` accepts the element, and otherwise one of the parent's runtime fields must contain the name, case-insensitively, and hold the same reference as `contentElement`.

I split the long condition across lines and add a comment saying the content element is kept under the same name filter as a child. This is probably what the child handling above does, but I still need to check that. A null `contentElement` fails the pattern match just as it failed the old `is` test. A test should confirm that matches are the same with and without a name filter, including a case where the name matches a field that points to a different object.